The application-layer order code no longer builds against the updated business layer. An approval-status mapping and the available-fields request still use the old member names. Orders should keep reporting the same statuses and fields, so the order screens can build and work again.

Two places in this order class still use the old business-layer names. GetAvailableFieldsAsync calls GetConfiguration().GetAvailableOrderFieldsAsync with a named argument, excludeMainProductFields: false. The configuration method now takes a readOnly parameter instead, so a named argument with the old name no longer compiles. This path is used for editing, so I pass readOnly: false. I should still check that this really gives the editable field set the old call returned. It is not a simple rename of meaning.

The status mapping switches on OrderApprovalStatus. It sends Approved and Rejected to their own values and sends None and Created to OrderStatus.Created. The enum now has NotDetermined and NotApplicable in place of those two. I map both to Created rather than adding new application statuses, because neither is an approval decision. The default branch still throws ArgumentException, so any value left unmapped shows up as an error instead of being dropped without notice. The sibling files need the same renames for navigation types, item types and discount names. A test should check that every enum value maps correctly and that the fields call returns editable fields.